The menu cleanup in CLS_NIVMEN00 still logs its DELETE query through the old ProcLorvavex.BusinessLayer.CLS_FileAccess reference. The rest of the code now uses the LORVAVEX.EVRERA namespace, so this call should write DeleteMenu.txt through that namespace too, keeping the file consistent and buildable.

Today the delete routine in CLS_NIVMEN00 builds "DELETE FROM dbNIVMEN00 WHERE ID NOT IN (...)" from StrParents. It writes that text to DeleteMenu.txt with ProcLorvavex.BusinessLayer.CLS_FileAccess.WriteTextFile, then runs it with PROCNASA.DataAccess.SqlHelper.ExecuteNonQuery. Other code is moving to LORVAVEX.EVRERA names, such as LORVAVEX.EVRERA.BusinessLayer.CLS_EntityObject, LORVAVEX.EVRERA.GLOBAL and LORVAVEX.EVRERA.DataAccess.SqlHelper. So the ProcLorvavex qualifier here is probably stale and may no longer resolve. I am changing only the namespace qualifier. The file name, the query and the call order stay the same.

I am leaving the PROCNASA.DataAccess.SqlHelper call alone for now. Its counterpart in LORVAVEX.EVRERA.DataAccess probably exists, but moving it is a separate step. I still need to check that CLS_FileAccess really lives under LORVAVEX.EVRERA.BusinessLayer and that WriteTextFile has the same signature. A project-wide search for leftover ProcLorvavex references is worthwhile. A test should confirm that DeleteMenu.txt still receives the exact query text before the delete runs.